The quota lookup and the recipe print-data lookup in the outpatient base GUI layer declare their results as `out` parameters. Their callers probably pass these arguments by `ref`, and the service they wrap may do the same, so the project does not build cleanly. Both methods should take these arguments by `ref`, while the results a failed call leaves behind stay as the method comments describe.

`m_lngGetQuota` returns `decQuota` as `out`, and `m_lngGetAllRecipePrintData` returns `obj_VO` and `objType_VO` as `out`. An `out` parameter cannot be read before it is assigned, and it must be assigned on every return path. A `ref` call site or a `ref` service signature will not bind to it. The callers probably use `ref` already, so the simplest fix is to change only these two declarations and leave the call sites as they are. Rewriting every caller to use `out` would also mean checking how each caller prepares these values first, so I prefer to change the declarations.

With `ref`, the caller must assign each argument before the call, and the method can see whatever value comes in. The comments promise a quota of 0 with result code 0 on failure, and null outputs when a call throws before the service assigns them. So I still need to check that each body sets those starting values itself and does not inherit them from the caller. The other build fixes in the change are namespace qualification, the `m_lngGetPayType` signature and new PACS doctor service queries, so they do not touch these two methods. A test should force a service failure and check the return code, the quota of 0 and the two null VOs. It should also check that a pre-set caller value does not leak through.